The main form's partial files use several names for the same things, so it is hard to tell whether two pieces of code refer to the same object. The running scan session is reached under different names in different files. The end-of-line string, the index of the first data row, the context menu, the side toolbar and the tree-glyph hit result each go by more than one name, and the remove-option setting is read through a different settings object. I want one consistent name for each of these across all the files, with no change in behaviour.

Right now the click handler, the tooltip code, the context-menu builders and the flag handlers in this file all go through `Host`: `Host.SelectedNodes`, `Host.CurrentEntry`, `Host.ProcessCommonCheckRows` and so on. The other partials reach what is probably the same scan session as `Host`, `ActiveScan` or `ItemManager`. The form also has a field called `Session` that holds a `SessionStore`, which has nothing to do with the scan. Anyone reading one partial next to another has to work out that these names are aliases, and the name that sounds most like the scan session points at a different object.

I'll make `Session` the single name for the scan session. It becomes a readonly `ScanSession` field set in the constructor where `ActiveScan` was assigned, and every `Host.`, `ActiveScan` and `ItemManager` use moves onto it. Adding one more alias on top of the others would not fix the confusion, so I'm replacing them. Whatever still uses the old `SessionStore` needs a look, since that field stops existing under this name. I also need to confirm that `ScanSession` exposes both `CurrentEntry` and `Current`, because different partials read each one.

The same treatment applies to the smaller names. `LineBreak` and `LineSeparator` become `EndOfLine`. The tree-cell hit type `CellAction` becomes `HitBlock`, keeping the members `OpenSubMenu`, `OpenSubTree`, `OpenFullTree` and `MarkCurrent` so the switches read the same. `contextMenu` becomes `GridMenu` and `toolBar` becomes `SideToolStrip`, matching what they are. The remove-option flag moves from `UserSettings.RemoveOption` to `Paths.RemoveOption`. That is probably the same settings holder that already carries `UseRecycleBin`, but I should check before relying on it. In the font setup, the `MemberNotNull` attribute has to name the renamed field, `headerFont`, or the nullability analysis will complain.

The riskiest rename is the row threshold. `FirstMainRow`, `FixedRowCount` and `headerRowCount` all collapse into `FirstDataRow`. The tooltip uses `e.RowIndex >= FirstDataRow`, the menu-state code uses `RowCount > FirstDataRow` for "has rows", and the find form hides when `RowCount == FirstDataRow`. These comparisons only keep their meaning if all three old values were really the same number of header rows. If one of them was off by one, merging them changes which rows get tooltips or whether toolbar buttons enable on a grid with only header rows. I need to confirm they were equal before treating this as a pure rename.

Other partial files and the designer file have to follow, including the menu-state updater, the tooltip builder, the row-icon painting, and every place that mentions `toolBar` or `contextMenu`. The toolbar rebuild clears `SideToolStrip`, adds the header item, then copies every `GridMenu` item except the sample set. It must agree with the state updater, which finds toolbar buttons by their `Tag` pointing back at menu items. If either side keeps an old name, the build will catch it, so compiling cleanly is the first check.

For tests, I want behaviour pinned down rather than names. Clicking the tree glyph with one selected row should still flip that entry and honour Shift. With several rows selected, each entry should flip from its own state and Shift should be ignored. Tooltips should appear only from the first data row onward. Toolbar buttons and the find item should stay disabled when the grid holds only header rows. Copied paths should still be joined by the end-of-line string. The remove confirmation should still read and store the same option value.